The ARM 4.0 .NET code, including the Arm4NetTest test transaction class, is full of clumsy leftovers. These include unused temporaries, redundant casts and needless intermediate variables. They make simple methods hard to read and review. Clean them up without changing any behavior.

In this test class, getChildren calls children.ToArray() twice. It computes a size it never uses, and it stages the result in a variable first set to null. doStop stores true in a local only to return it. In the metrics branch of the report path, tranReport is cast to IArmTranReport before report(status, duration) is called. That cast is probably redundant, since the non-metrics branch calls report on tranReport directly, so the declared type likely already exposes it. I will still check the declaration before dropping the cast.

The fix is to return the expressions directly and drop the cast. The IArmTranReportWithMetrics cast for setParentCorrelator stays, even though the non-metrics branch calls setParentCorrelator on tranReport directly. getChildren will now allocate the array once instead of twice. That changes nothing visible, since both copies came from the same list. The same tidy-up runs across the IBM.arm40.transaction classes: casts are removed from Array.Copy, flag-bit checks are simplified, and condition temporaries are inlined. Tests should pin down that getChildren returns the children in order, that doStop returns true, and that reporting with metrics still sets the parent correlator.